When the scan input holds both LocalPasswordBlacklist and CustomBlacklist, result conversion throws because both map to the same DisableCustomBlacklist entry. Conversion should finish in that case. If either source reports "false", the failed check must stay visible in the returned results.

Today the conversion method calls convertedResults.Add("DisableCustomBlacklist", ...) once for LocalPasswordBlacklist and again, further down, for CustomBlacklist. Dictionary.Add throws ArgumentException when the key is already present. The existing comment treats it as a precondition that the input holds at most one of the two keys. Real input can carry both, so the whole conversion fails.

Simply switching the second write to the indexer would stop the throw, but the CustomBlacklist value would then always overwrite the local one. A "false" from LocalPasswordBlacklist could be hidden by a "true". So in the CustomBlacklist branch I use TryGetValue. I write the CustomBlacklist value only when no entry exists yet, or when the existing value is not "false" (compared case-insensitively through ToLower). That way a "false" from either source survives.

I also need to update the comment at the first Add so it describes the new behaviour. The first Add itself stays as it is, because it runs first and the key cannot already be present at that point.

Tests should pin down the cases:
- Only one key present: its value passes through.
- Both keys with local "false" and custom "true": the result is "false".
- Local "true" and custom "false": the result is "false".
- Both "true": the result is "true", with no exception in any case.